When the POS application disconnects and a new client connects, leftover printer status replies and packet scanning can misroute or corrupt traffic. A buffer holding more than one DLE marker should be framed at the first marker, so the reconnected client gets exactly its own reply.

The loop over buffApp checks each offset against dlePacket_P, dlePacket_P_2, dlePacket_D and dlePacket_D_2, but only when isUTF8 is false. On a match it sets beginIdx and endIdx and keeps going. When the buffer holds more than one marker, which is likely after a client drops and status replies pile up, each later match overwrites the indices. The frame then starts at the last marker, not the first. The fix is to break out of the loop at the first match, so the earliest marker wins. Marker priority at a single offset stays as it is, because the else-if chain is unchanged.

The same reconnect situation needs other fixes too. Close the old clientTCP_1 before accepting a new one. Guard the ntStream_1 write with a log instead of letting it throw. Lock writeToApp_List while parsing it. Size data inside the lock. A test should close the first client, push two stale statuses from the printer side, then connect a second client and check that its request and its status reply come through intact.